Editing the timer reservation list while a reservation is recording should not disturb that recording. A user may add, edit or delete reservations at any time, and the recorder then updates its timer coordinators. While a reservation is running, that update should neither split the recording nor start a second copy of it. The same holds when a manual recording on another device takes over during a timer recording: a later update must go through cleanly. A timed recording uses its own device settings and must leave the device's own quality and input pin unchanged. Unattended recordings depend on this.

UpdateTimerCoordinator runs in two passes over the existing coordinators and _timerReserves. In the first pass, a coordinator goes into removeCoords when its MyTimerReserve matches a work item in _timerReserves. Nothing checks whether it is already in the list, so the same coordinator can probably be added more than once. In the second pass, a new coordinator is built for every reserve whose DeviceName is in _detectableDevices. That device is a Clone() with the reserve's InputPin and settings applied. This pass never asks whether coords already holds a coordinator for that reserve. So if the update runs while a reservation is recording, the same cUTimerItem can end up with two coordinators, and the recording can be cut, restarted or doubled.

The code suggests a simpler fix: throw every coordinator away and rebuild them all on each update. That would stop the recording that is in progress, which is exactly the failure I want to remove. Instead I make two small changes. I skip creating a coordinator when coords.Exists finds one whose MyTimerReserve is the reserve in question. I also stop adding to removeCoords an item that is already there. Together these keep one coordinator per reservation, and one that is already running is left alone.

Two edge cases need tests. In the first, a user recording starts on another device during a timer recording. The timer item should stop recording, and a later UpdateTimerCoordinator should complete without error and without a second coordinator. In the second, an everyday reservation is recording when the list is updated half a second in. Its history for the Tuner device should still be a single entry, and its length should cover the whole window of a few seconds, not a fragment. Both tests can share a helper that books a reservation one second ahead and waits until IsRecording is true.

The existing test for timer recording should also check the device itself. Since the coordinator works on a clone, the tuner's CurrentQuality and CurrentInputPin ("Line In") should afterwards match what they were before the reservation ran. That keeps the clone approach honest while the coordinator handling changes. The window's settings code is changing in other files at the same time, with per-device quality and input pin now saved to settings, so the timer side must not leak its per-reservation values into those.